The siege validation decision type, and the options object on the current siege state, expose their values as methods. Call sites therefore read `decision.State()`, `decision.Role()` and `decision.IsAttacker()`. These values are plain read-only data and should be accessed as properties. The host siege reconcile code in this file has to keep compiling and logging the same text after that switch.

Right now this file calls `decision.State()` and `decision.Role()` on the result of `SiegeSyncValidator.Validate`. It uses them to build the reconcile log for the active-assault-complete path and the rebase-active path. On the rebase path it also gates on `decision.IsAttacker()`, returning false when that check fails so that the caller holds the siege. The decision type is becoming property-based. In the other files, `result.State`, `decision.Role`, `IsAttacker` and `current.Options().Side` are already read as properties, so every call site has to follow or the build breaks. Adding property aliases next to the methods would leave two spellings for the same value, so I convert each call site.

The change here is mechanical. The `DescribeReason` input, the `kind=` text in the log, and the attacker gate keep the same meaning, so the log lines and the early-return behaviour should stay the same. Other users of these members across the project still need checking. Methods on the expected state, such as `Target()` and `Title()`, stay as calls, so I should not convert those by mistake. A successful build is the main check. A test that compares the reconcile log output and the rebase return value before and after would confirm nothing changed in behaviour.